The character report printed for each creature gives name, position, health, level, stars, tamed state, size, follow and target info, and effects, but it never says whether a creature is staggered. Staff strikes that stagger enemies can't be confirmed from the report. It should say when a creature is staggering.

Right now the per-character line is built as one concatenated string. It prints position, health against max health, level, the stars the enemy HUD shows, an optional ", tamed", the size from localScale.x, then optional follow and target parts and finally the effects. The stagger state of a character never appears. So when a strike staff is meant to stagger everything within its radius, a check has to call IsStaggering directly and can't read it from the command output.

The fix is to add ", staggered" when character.IsStaggering() is true. It follows the same pattern as ", tamed": an inline conditional that adds nothing when the condition is false. I'll put it right after the size and before the follows and targets parts, so the order of the existing fields stays the same. A test should spawn Greydwarfs, stagger some with the staff's area strike, and check that the "show" output contains ", staggered". Unstaggered creatures must not get that text.